The engine info object only reports basic identity and a loose Features dictionary. Callers need to know which model formats and data types an inference engine accepts, its concurrency limits and current load, and its live resource usage, as typed, explicit values.

Today InferenceEngineInfo carries a few descriptive fields plus Features, a Dictionary<string, object>. Anything about capabilities or load would have to be stuffed into that dictionary under agreed-upon keys and cast back out, which is fragile and invisible to the compiler. Rather than extend the dictionary convention, I add typed properties: arrays for supported model formats and data types, two ints for max and current concurrent inferences, and a ResourceUsage snapshot type holding memory, CPU, GPU memory and GPU utilization plus a LastUpdated timestamp.

Defaults matter because consumers may read an info object that an engine only partly fills. So the arrays default to Array.Empty rather than null, and the usage object defaults to a fresh instance. The int counters default to zero, so a zero max probably reads as "not reported". The InferenceEngine's GetEngineInfoAsync still needs a look to make sure it populates these fields. A test should assert that a default-constructed info has non-null empty arrays and a non-null usage object.